The dynamic input creator code for irregular channel, cross-section and gutter shapes still depends on the old ModelingObjects unit defaults and element-type name enum. We want to stop using them. Station and elevation pairs must still reach the calculation engine in feet. Element types must still be recognised by the same domain element types the rest of the application uses. Trapezoidal side slopes should likewise be read as horizontal-per-vertical. This code should then build against the shared unit support and domain element definitions only, with no change in the values the engine receives.

Today each routine that reads irregular cross-section vertices gets the station and elevation collection fields and sets their WorkingUnitIndex to ModelingObjects.Unit.dst_ch_kak_default_coll_vertices. Then it reads the pairs in collection order. One routine also picks the fields by element type. It compares typeId against ModelingObjects.ModelingElementTypeNameEnum.Channel, GenericCrossSection and Gutter. Channel and cross-section use the IrregularChannelCollection_Station and IrregularChannelCollection_Elevation fields. Gutter uses IrregularGutterCrossSection_Station and IrregularGutterCrossSection_RelativeElevation. Any other type leaves both fields null and gets NotSupportedException. The trapezoidal routines do the same kind of thing for side slopes, using dst_cv_default_slope.

What I need is to drop the ModelingObjects dependency. The unit constants and the type-name enum are indirections. The name "dst_ch_kak_default_coll_vertices" does not say which unit it means. The cleaner option is to name the unit directly through Syrofen.Support.Units.UnitConversionManager.UnitIndex. For vertex coordinates that is Feet, and for side slopes it is HorizontalPerVertical. For the type checks, typeId is an int element manager id. So I will compare it with (int)DomainElementType.ChannelElementManager, CrossSectionNodeElementManager and GutterLinkElementManager. That is the same enum other parts of the app use, such as the validation text lookup. I could wrap the unit choice in a local helper, but spelling out the unit at each call site makes the expected engine unit plain where the data is read. I will apply it the same way in all three vertex routines and both slope routines.

The big risk is a silent change in meaning. I still need to check that the old vertex default resolved to feet, and the old slope default to horizontal per vertical. If either differed, every irregular section would be scaled. The gutter relative elevation gets the same Feet index as station. That is right as long as it is a length offset, which its name suggests. I also need to confirm that each old enum member maps to the DomainElementType value I am swapping in. That holds most of all for GenericCrossSection and CrossSectionNodeElementManager, which could easily be different concepts. The null check stays as it is, so unknown types still throw NotSupportedException and never hit the casts to IUnitizedField.

The project also needs to build cleanly once these references go. In the validation code, the switch that maps DomainElementType to display text lists PondOutletStructureElementManager twice. The second copy is a duplicate label that falls into the default group. Removing it is needed for the switch to compile, since C# rejects a duplicate case label, and the first copy already returns the "PondOutletStructure" text. Other files still using ModelingObjects will need the same treatment. I should search for any remaining references.

A test should store an irregular channel section in SI units. It should then check that the routines return station and elevation in feet. It should do the same for a gutter section, confirming the relative elevation fields are used. It should check that a channel and a cross-section node id pick the channel collection fields, a gutter id picks the gutter fields, and any other type throws NotSupportedException. For trapezoids, a slope stored in another unit should come back as horizontal per vertical. Bottom width and invert elevation reads should not change.